The stock-out form misbehaves in several ways. Opening a saved stock-out crashes when one of its items has since become obsolete. After Save & New, key presses in the grid are handled twice. The next save after Save & New overwrites the previous stock-out instead of creating a new one. Pressing a key on a row with no cell data crashes. Rows deleted from the grid can break saving. Save failures also give no hint of the cause. The form should load, edit and save reliably, and it should show the actual error message when a save fails.

When an existing stock-out loads, each row of the details table gets its item_code by looking up the item in GlobalData.list_global_item, filtered to type 1 and not obsolete. Find returns null when the saved item no longer matches, and reading item.code then throws. The existing comment already says this. I only want to set the code when the item is found. The row still loads with its item_id, and the code cell stays empty. I prefer that to widening the filter to include obsolete items, because those are excluded from selection for a reason.

The method that prepares the grid attaches gridView_stock_in_KeyUp to KeyUp and gridViewKit_ProcessGridKey to ProcessGridKey every time it runs. It runs again after Save & New, so each key press fires the handlers once more per save. Moving the subscriptions to the constructor would be cleaner, but I don't want to check every caller. Detaching each handler just before attaching it keeps exactly one subscription and leaves the method's structure alone.

In gridView_stock_in_KeyUp, the two GetFocusedRowCellValue reads call ToString() before the try block. A DBNull converts to a string without trouble, but a null value throws outside the catch. Convert.ToString turns null into an empty string, which is what the later code probably treats as "nothing chosen". I keep the reads where they are rather than moving them into the try, because the blank-row case should not reach the catch handler at all.

The save loop counts rows of the bound DataTable but reads values through the view by row handle. Rows deleted from the table still appear in Rows.Count, which then no longer matches the view. Looping to gridView_stock_out.DataRowCount keeps the count and the reads on the same source. I update the comment to say deleted rows are skipped. The new-item row is not part of DataRowCount, which is probably fine because blank rows are already skipped. Sorting by row handle still follows the view, and that is consistent.

The catch in the save routine swallows the exception and returns -2, so the user sees only a generic failure. I keep the -2 return so the caller's branches stay the same, and I also show ex.Message in an error XtraMessageBox. Otherwise a failure like the null issues above is silent.

After a successful save and Save & New, clear_data runs and transaction is recreated, but label_kit_id keeps the saved ID. The next save is then treated as an edit of that record. I set label_kit_id.Text to "0" there, because 0 presumably means a new record. I should check clear_data and the save path to confirm that is the value they expect.

Tests should cover these cases:
- Loading a stock-out whose item is now obsolete works without an exception and leaves an empty code.
- Pressing a key after several Save & New cycles runs the handler once.
- A key press on a fresh blank row does not throw.
- Deleting a row and then saving uses only the remaining rows.
- A second save after Save & New creates a new ID.